The dialog controls no longer agree on the dialog contract or on the justification value. DWarning still writes the centred case as `Centre` and binds its members to the old `IDialog` interface. Sibling dialogs spell the same case `DlgCenter` or `Centered`, and they are moving their window-attribute members to `IDialogAttributes`. DWarning needs to match: it should use the single centred value, `Center`, and expose its window attributes through that same contract. Without this, the dialogs cannot be handled uniformly, and DWarning will probably fail to build against the shared definitions.

DWarning compares `Me.Justification` against `DialogJustification.Centre` in two layout paths. One is the initial placement, where justification is read back from the label's TextAlign. The other is the later adjustment, where the label is moved below the image. The `Justification` property also uses `Centre`. Its getter returns it for any TextAlign other than TopLeft, and its setter maps it to TopCenter. Other dialogs name this same value differently: DKeypad uses `DlgCenter` and DError uses `Centered`. Those are being unified to `Center`, so every use of `Centre` here becomes `Center`. The getter's comment still says alignments read as Centre. I'll probably reword it to match, though that does not affect behaviour.

The second need is the interface. DWarning currently declares nearly every dialog member with `Implements IDialog.X`. That covers the window attributes, and also Background, Closeable, FONTS, Justification, Pen, InsideHeight, InsideWidth, UserData, Width, Height, X, Y, and even the private `ImmediateParentForm`. DKeypad and DFile are retargeting their window attributes to `WidgetControl.IDialogAttributes`. DError, meanwhile, is dropping the `Implements` clauses from Background, Closeable and FONTS. So the contract now appears to hold only the window-level attributes. I'll bind Maximizable, Minimizable, Movable, Resizable, SystemMenu, S_SYS_MENU, A_SYS_MENU, SystemMenuCount, SystemMenuEvent and Title to `IDialogAttributes`. The remaining members stay public where they are public now, but they no longer implement any interface member. `ImmediateParentForm` becomes a plain private helper.

I considered keeping the other members on some secondary interface. Nothing I am aligning with points that way, though, and the siblings simply leave them unbound. Following them keeps the dialogs consistent. DFile also swaps its `WidgetSharedLibrary` helper calls for direct `ImmediateParentForm` access. DWarning already goes through `ImmediateParentForm` with Nothing checks for most of these attributes, so its getter and setter bodies need no change here.

Behaviour should stay the same. Maximizable, Minimizable, Movable and Resizable still return False when there is no WidgetDialog host. SystemMenu, SystemMenuCount, SystemMenuEvent, Title, Width, Height, X and Y keep their existing Nothing checks. Background and Closeable still dereference `ImmediateParentForm` directly, and this change does not touch that. Justification keeps its two-way mapping between TopLeft/Left and TopCenter/Center. The setter's other branches are not altered.

Some things outside these members still need a look. The class declaration probably lists `Implements IDialog`, and that must become `IDialogAttributes`, or the compiler will complain about unbound or missing members. I also need to check that `IDialogAttributes` declares exactly the members I am binding, including A_SYS_MENU and Title. Any callers that cast a DWarning to `IDialog` to reach Background, Pen, Width and the like will need updating. Any remaining references to `Centre`, `DlgCenter` or `Centered` elsewhere in the project will break once the enum has only `Center`.

A test should pin down several things. Setting Justification to Center should give the label TopCenter, and reading it back should return Center. Setting Left should give TopLeft. A DWarning cast to `IDialogAttributes` should expose Maximizable and the system-menu members. With no host form, Maximizable should read False and SystemMenuCount should fall back to its Nothing-branch value. Finally, both layout paths should call CenterPrompt when Justification is Center.